The report-template loading code reads typed values out of DataRows through a helper class named R, with one-letter methods S, I, B and F. Those names say nothing about what they do, and anyone reading the loader, the element Load methods or the grid-column code has to go and look them up. We want these reads to go through a clearly named helper whose method names say what type they return, used the same way everywhere. Template loading behaviour, including defaults, must stay exactly as it is.

In this file the loader fills the model from the dataset. It reads DetailsDataSource, Landscape and DetailsTemplateCurrentlyGrid from the first row of "ReportTemplate". It builds a Section from each "Sections" row with R.S, R.I and R.B; Employ defaults to true there. It creates each element with R.I(dr, "ElementType", 4), so 4 is the fallback element type, and it finds the owning section by R.S on "SectionName". The logic is fine. The trouble is only that R, S, I and B tell a reader nothing. The same calls are spread through the element Load methods, LoadColumns and the header/detail grid setup, so each file repeats the same opaque shorthand.

I'm replacing the calls with a helper called TemplateRow, whose methods are GetText, GetInt, GetBool and GetFloat. It is a one-for-one rename with the same argument order and the same optional default parameter, so every call site keeps its defaults: Employ true, ElementType 4, Rows 1, RowsHeight 20, FontSize 9f. I'm not adding extension methods on DataRow and not spreading Field<T> calls around. Those would shift where the null and DBNull handling lives and would make a mechanical swap much riskier. The new helper has to match R's conversion rules exactly, meaning empty string for text, false or zero for missing values, and the same parsing, and I still need to check that against R itself.

Every caller has to move together: this loader, the grid-restructuring code, BaseElement and its subclasses' Load methods, and ReportGrid.LoadColumns. Then R can go once nothing references it. For a test, I'd load a template whose rows have DBNull and missing values. The loaded model should come out identical to before, with the defaults in place and sections with no Employ value coming out as employed.